When an ECU is added or edited in the form, or loaded from a simulation or saved list, the NAME chosen for it (identity number, manufacturer code and so on) never reaches the running controller. Its Address Claimed frames carry some other NAME, not the one the user set. Address claims should carry the configured NAME so other nodes on the bus see the real identity.

At present the form keeps the NAME only as XML in the ECU configuration (NetworMemberString) and in the local networkMember object. multiController only gets the source address through Add_SA, and probably a few other per-address settings. Nothing passes the NAME to the controller for that address, so its address claim sends whatever NAME the controller already holds. The existing test only checks that a frame with PGN 0xEEFF from address 0x21 appears, so it cannot catch this. I'll add a per-address setter on the multi-controller that takes the XML string and loads it into that controller's NAME. It quietly does nothing if the address has no controller. Storing and passing the XML keeps the existing format and avoids another mapping.

It has to be called everywhere the NAME can change: after Add_SA when an ECU is added, when an ECU is edited, in the NAME-only edit dialog, when a simulation fills in a client, and when the saved list is restored. Edit and simulation call it without a new Add_SA. I still need to check that the address has a controller at those points; if it doesn't, the call does nothing. The test should add the ECU through the real dialog with a known identity number and manufacturer code. It should then send Address Claimed and require the frame's data bytes to equal the little-endian bytes of that NAME, not just the matching ID.